The data proxy classes cannot be built from this source. Every report call, including cash segment transaction details, client lists, cost basis, jobbing delivery, derivative position summary, risk limit files, bill summary and portfolio position, has a two-tier branch that constructs server business-layer classes (the `BLL.*` types) in-process. Those classes are not available to this project. I want the proxies to compile without them and the remote service path to work exactly as it does today. If two-tier mode is switched on, each call should fail with a clear, explicit error, not silently do something else.

Each proxy method in this file follows the same shape. It declares `_Exception` and `mResult`, sometimes an output holder such as `tcFullFilePath`, `p_OutFile`, `vXmlFileName`, `tcRiskfile` or `nCclposting`, and then branches on `client.TwoTier`. The two-tier side creates a business-layer object such as `BLL.bllCashSegmentCumulative`, `BLL.BLLClientwiseBrokerage`, `BLL.bllFirmIntialMarginExposureCalculation` or `BLL.bllBillSummary` with `client.CurrentUserObj`, and calls it directly, passing outputs by `ref`. The other side gets a `QuanevoDataServiceClient` from `ServiceFactory.CreateQuanevoDataClient()` and makes the matching remote call, with outputs as `out`.

The build breaks because of those `BLL` references. The types are not part of this source, so the project fails to compile even though nothing on the remote path depends on them. I want every `BLL` reference gone while the remote branch stays byte-for-byte the same.

I could delete the two-tier branch outright and always go remote. That would quietly ignore a user who has configured two-tier mode, and the failure would then appear far from its cause. I could hide the branch behind a conditional compilation symbol, but that leaves code in the tree that still cannot build. Instead I will keep the `if (client.TwoTier)` test and make its body throw a `System.NotSupportedException`. The message will say that two-tier mode calls the server business layer in-process and that this layer is not part of the source. I will write the throw in a one-line brace form so the existing `else` block and its indentation stay untouched. The same message text goes everywhere so the failure is recognizable.

The throw happens inside each method's `try`. The surrounding handler, which I still need to confirm in each method, probably catches it into `_Exception` and passes it to the caller the way other errors are surfaced. One of the sibling files notes that an exception becomes the Error of the completion event instead of being lost on the worker thread. On this path the output holders are never assigned, so `tcFullFilePath`, `p_OutFile` and the others keep their initial values (`string.Empty`, `null` or `0`), and `mResult` stays `null`. Callers therefore need to check the error before using the result. A few two-tier calls did not mirror their remote call exactly. `Billsummary` took an extra `false` argument, and `getTransactionDetailsDosFile` maps to `getGlobalNetPostionDosReport` remotely. None of this matters once the branch throws, but it means nothing from those calls needs to carry over.

The same pattern appears in the other `QueryDataProxy` classes and in `MainReportProxy`. Some of those use `TwoTier` or `anup.TwoTier` instead of `client.TwoTier`, and one passes a literal "Oracle" as the backend only on the in-process path. All of them need the same treatment. After that I will search the whole project for any remaining `BLL.` reference and check whether the project still references the business-layer assembly or needs a using directive cleaned up.

A test should pin down two things. First, with `TwoTier` false, each method still calls the factory-created service client with the same arguments and returns its result and outputs unchanged. Second, with `TwoTier` true, each method reports a `NotSupportedException` carrying that message through its normal error channel, with a null result and no service client created. The most important check is that the project compiles with no `BLL` types available.